An instance of LoadTextureWhileEnabled that unloads without having loaded, or unloads twice, still lowers the shared reference count for its resourcePath. This can unload a texture that other instances are still displaying. Each instance should release only a reference it actually took.

Right now UnloadTexture decrements resourcesLoaded[resourcePath] whenever the dictionary has that key. Whether this particular instance ever incremented it does not matter. The load path increments the count, or adds the key with 1, and this happens even when the resource fails to load. But nothing ties the decrement to that increment. Suppose UnloadTexture runs twice, for example from a disable followed by a destroy. Or suppose it runs on an instance that never reached the counting step while another instance sharing the same path did. In either case the count drops too far. The last-release check then unloads an asset that is still in use.

I'll add a per-instance boolean, set right after the increment and cleared inside the guarded branch before the decrement. That makes release idempotent and pairs it with an acquire. Keeping a set of owning instances in the static dictionary would also work, but it is heavier than the problem needs. The count stays a plain integer. A test should have two instances share a path and call unload on one of them twice, then check that the texture remains loaded. A second test should call unload on a never-loaded instance and check that the count is unchanged.